The view models and DTOs built from user-joined views carry the user's stored password column, and when they are returned from the API that value goes out in the JSON response. These password properties should be left out of JSON output, across every such type.

On ViewGasExpenseObject, SegUserApprovePassword and SegUserApplicantPassword are plain public string properties. The type already notes that the view returns the password column and that whatever is mapped from it carries the value too. System.Text.Json therefore writes both properties whenever the object is serialized. The same pattern repeats across many view objects and DTOs: SegUserPassword, SegUserParentPassword, SegUserDeliveredPassword, and the adviser and technical variants.

I don't want to drop the properties or change the views, because AutoMapper profiles and data access probably still read or populate them. That needs a look. Marking each one with System.Text.Json's JsonIgnore keeps the in-memory value and stops it from being written to JSON. JsonIgnore also stops the property from being read, so a client can no longer send these fields in a request body. I still need to check whether any endpoint accepts a password through one of these types. Nullable forms such as string? get the same treatment. Where a doc comment says to be careful about serialising, it should now say that JSON leaves the field out. If any path serializes with Newtonsoft, it needs a separate check. A test should serialize a populated instance and assert that the password keys are absent while neighbouring fields like SegUserApproveName remain.